The access code complexity check never accepts any code. Its six rule flags have no setter and no constructor, so each stays false and IsValid always reports failure. It should check a given access code against the rules the access-code error message lists, so that compliant codes pass and anyone who breaks a rule sees why.

Today AccessCodeComplexity declares six getter-only rule flags (length, digit, lower, upper, special character, white space). Nothing assigns them, so IsValid, which is true only when all six pass, is always false. The class also has no way to receive the code it should judge. The fix is a constructor that takes the access code and sets each flag once. The flags are getter-only auto-properties, so they can only be assigned there, and they stay immutable afterwards. I follow the rules named by ErrorMessageHelper.EXCEPTION_ACCESS_CODE: at least 8 characters, a digit, a lower case letter, an upper case letter, a special character, and no white space.

Null is treated as empty, so it fails rather than throws. A special character means anything that is neither a letter, a digit nor white space, which keeps a space from meeting that rule. Callers that create this class need checking, since they must now pass the code. Tests should cover one valid code, one code that breaks each rule on its own, a 7-character code, and null.